Several Ops model classes have trouble with the `ValidationResult` name in their `Validate` methods. With the set of `using` directives these files carry, the unqualified name may not resolve cleanly to the binding's own validation type. We want these models to build reliably. Their range checks, such as CancelCycles and WaitCycles having to be at least 1, should keep yielding the binding's validation results with unchanged messages and member names.

Each `Validate` iterator yields `new ValidationResult(...)` by simple name. This file imports `EvteTo.Binding.OpenApi.Model.Validation` along with `EvteTo.Bindings.Vcf.Ops.Common` and several others. If another imported namespace also exposes a `ValidationResult`, the reference becomes ambiguous, and which namespace that is still needs a look. The file already uses aliases for `DataContractAttribute` and `DataMemberAttribute` to dodge similar clashes. I could add one more alias, but the sibling models have different using lists. Writing the fully qualified `EvteTo.Binding.OpenApi.Model.Validation.ValidationResult` at every yield site resolves the name the same way everywhere. I will also drop `using EvteTo.Bindings.Vcf.Ops.Common;` here, and the unused OpenApi imports in the other models, since they probably add to the confusion.

The checks themselves stay exactly as they are. CancelCycles and WaitCycles must each be at least 1, and only when their flag is set. Both results can come back from one enumeration, and the messages and member names are unchanged. Tests should check the following: a value of 0 yields one result naming that property, both at 0 yield two results, 1 yields none, and each result is the binding's `ValidationResult` type.